The equipment window has no end-to-end test. A player can open it from the manor, pick an item in the equipment tree, make it, equip it and upgrade it, paying materials at each step. None of that flow is exercised against the test server. The UI could therefore stop loading, or the server could stop charging iron or recording levels, and nothing would catch it. I want a scenario test covering making, wearing and upgrading, including the case where a paid upgrade fails. That case should show the failure message and still consume the material.

The test file already drives the game through typed commands: open windows, click buttons, wait and show. It checks the rendered screen and the stored account, as the hero-count test does with the deposit. Nothing does this yet for the equipment window. To open "UI/Main/winEquip" in the headless scene setup, the prefab needs registering alongside the others. It needs a builder that drops the preselected node and creates one node per equipment-tree slot. The builder also has to fill the info panel's tutorial key and its attribute, upgrade-attribute and requirement labels. The account helpers for reading equips and material counts probably need checking or adding too.

In the test, the lord opens winEquip and clicks the first grid item. The info panel should say "Make" and list "Iron : 5/1" as a requirement. Then I click upgrade, use and upgrade again, waiting half a second each time for the server reply. I assert that the name reads "Fine sword" and node0 shows level 2. Stored state should have the Hero_Bowman weapon with selected equal to 0 and three iron left. I check the server account, not just labels, because the UI could show success while the server disagrees.

The edge case that matters is failure. The fine sword's upgrade chance is 0, so one more upgrade must show "升级失败". The level must stay at 2 and iron must drop to 2. That shows a failed upgrade is still paid for. A chance of 0 makes the outcome deterministic, so there's no need to stub randomness.